The bali1 form-data adapter cannot be used today. Any query sent to it fails immediately with a not-implemented error tagged "[formdata]". Integrations need it to fetch form field data, instance data, work item data and form field changes from the API. They also need the rows stored in the datasource the query names, and the rows returned as a table. The query's type should decide which kind of data is fetched, and the type should match regardless of letter case.

Right now Query is a stub. It throws NotImplementedException("[formdata]"), so the query JSON is never looked at. The work it should do is split across four services: form field data, instance data, work item data and form field changes. Each one fetches its own kind of data and stores it. The adapter only has to deserialize the expression into the Bali1Query model and hand off to the right service, depending on Type. I resolve the services from ServiceProviderFactory.ServiceProvider through GetService. I do not build them here, so they keep whatever registration and dependencies they have. That means I need to check that all four interfaces are registered. Otherwise GetService returns null and the call fails with a null reference.

The services build paths like /api/v1.0/instances themselves. So I pass only the scheme and authority of _config.ApiUrl, using GetLeftPart(UriPartial.Authority), not the full URL. I also pass the connection from GetAPIConnection(true). Type is compared in lowercase with a null-safe call. A missing type therefore falls into the default case, which throws an ArgumentException naming the type, so it does not crash inside ToLower. Tests should cover mixed-case types picking the right service, an unknown or null type raising ArgumentException, and the base URL losing the path of an ApiUrl that has one.